The rankings screen's test checks the general ranks, the own row and the win ranking, but never checks the guild battle ranking. That leaves the guild tab unguarded: a guild row should show its rank, name, leader, score and rank rewards, and the player's unranked guild should read as such.

Right now the rankings test in FriendTests asserts on the rank list and own row. Then it taps WinTab and checks the first-place row ("No. 1", Rin, 120 fights), and then it moves on to LevelTab. Nothing taps the guild tab, so the guild battle ranking pushed by the server could break silently. I am extending this same scenario rather than writing a separate test. The server setup and log are already in place, and the tab switching sits naturally between WinTab and LevelTab.

After WinTab I tap "GuildTab". I expect a row for guild Ember at "No. 3", with "Leader: Bob", "Score: 12", contribution x100 and points x50. After that row I expect the line "Your guild has no rank yet." That last check covers the edge case where the player's guild has no rank, which the own-guild line must handle. The expected values probably come from the pushed data in the fake server fixture, and I still need to check that it supplies them. I am also renaming the test so its name mentions the guilds.